The installer window's public initializer methods take parameters with cryptic names like _idn, _c, _l, _a and _d. Event handlers also use e and t for the sender and event arguments, which reads backwards from the usual convention. Several initializers wrap an incoming delegate in a new delegate of the same type instead of just storing it. This makes the window class hard to read and maintain. The goal is a readability cleanup with descriptive names and plain delegate storage, and no change to how the installer behaves.

The installer window exposes a set of screen initializers that callers use to hand in behavior: InitializeDotNetInstaller, InitializeInstallCallback, InitializeUpgradeCallback, InitializeUninstallCallback, InitializeLogCallback, Initialize_ClosedCallback, EnableChromeOffer and InitializeLocale. Their parameters are named _idn, _c, _l, _a and _d. These tell nothing about what is passed in, and anyone reading a call site or IntelliSense has to open the method to find out. The event handlers wired up in the constructor area and in the .NET screen take (e, t). That is confusing, because in .NET code e conventionally means the event args, not the sender. EnableChromeOffer already has a catch block using e for the exception, so the inconsistency is visible right there.

I'll rename the parameters to say what they are: installDotNet, callback, log, accept, decline and locale. Handler parameters become sender and args everywhere, in both the anonymous delegates on DotNetYesButton and DotNetNoButton and the lambdas on the HeaderGrid variants and closeButton. None of those handler bodies reference their parameters, so renaming them cannot change behavior. I'll leave _thisProductInstalled in InitializeUpgradeCallback alone for now. It is an optional parameter, so callers may be passing it by name, and renaming it could break a named-argument call that I'd need to check first. The same concern applies to the other renamed parameters. If any caller uses named arguments like _c:, that call would stop compiling. I should search the project for those before finishing, though it is probably rare.

The second issue is the pattern Execute_Install = new InstallCallback(_c), repeated for upgrade, uninstall, log, closed and the two PlayaNext callbacks. Constructing a delegate of the same type from an existing delegate just produces an equivalent wrapper pointing at the same invocation list. Assigning the parameter directly is clearer and drops a pointless allocation. One subtle difference is that the wrapped form throws immediately if passed null, while direct assignment stores null and fails later at invocation. For Initialize_ClosedCallback, the next statement still does new EventHandler(InstallerWindow_Closed), which throws the same way on null, so nothing changes there. For the others, a null would now surface when the callback is invoked instead of at initialization. I think that is acceptable, since callers are expected to supply real callbacks, but it is worth noting.

I considered also converting the anonymous delegate syntax in InitializeDotNetInstaller to lambdas to match the rest of the file. I'm keeping the delegate form and only renaming, to keep the change narrowly about naming and avoid mixing stylistic rewrites. Likewise I'm leaving the Initialize_ClosedCallback name with its odd underscore. It is a public method and renaming it would ripple into callers.

InitializeLocale assigns to this.Locale and then calls Locale.InitializeGridTreeForLocale. With the parameter renamed to locale, the unqualified Locale still refers to the property, not the parameter, because C# is case-sensitive. That is the same object anyway, so the behavior holds.

There is little to test beyond the build succeeding. A quick manual pass should confirm that the install, upgrade and uninstall buttons still invoke their callbacks, that closing the window fires the closed callback, that the header grids still drag the window, and that the Chrome offer's accept and decline buttons reach the supplied delegates. Any existing UI smoke test covering these flows should pass unchanged.